The morse decoding screen carries noise that makes it harder to read and maintain. Its camera-failure dialogs pass fixed messages through string formatting with an empty argument list. The unlock-code check converts the current word to a string and trims it twice. The "off" capture paint spells black out as an RGB triple. None of this changes what the user sees. I want these spots written plainly, matching the same tidy-up in the sibling camera activity and the core library, with no change at all to dialogs, accepted codes or drawing.

Today the three camera dialogs, DisplayCameraUnavailable, DisplayCameraUnableInitialisePreview and DisplayCameraUnableInitialise, each call String.Format on a literal with an empty object array. None of those literals contain braces, so the format call returns the text unchanged. Passing the literal straight to SetMessage gives the same message and drops a call that could only ever throw if someone later put a brace in the text. The titles, the OK button handlers and the message wording stay exactly as they are.

In the unlock-code path, currentWord is probably already a string, so calling ToString() on it does nothing. I need to confirm its type before removing the call. If it were a StringBuilder, Trim would not exist and dropping ToString would not compile. The length test still runs on the untrimmed word, so the existing comment about surrounding spaces counting toward the 7 to 9 limit stays true. IsDigitsOnly and unlockCode both keep receiving the trimmed value. For capturePaintOff, Color.Black should be the same opaque black that Color.Rgb(0, 0, 0) produces, because Rgb sets full alpha. It reads better next to the other paint setup.

I am deliberately not touching the trimming rule or the length bounds, even though checking length before trimming is odd. This is a cleanup, not a behaviour change. The sibling camera activity's dialog gets the same literal-message treatment, and the core library drops its redundant array copies and dead initialisers in the same spirit. Tests should confirm the following. A word with surrounding spaces whose untrimmed length is 7 to 9 and whose trimmed text is all digits is still accepted, and the stored code is trimmed. The dialog messages read word for word as before. The off-paint colour value is unchanged.